Every serial-port handler (parameter read/write, power get/set, recorder) has its own near-identical routine for locking the port, queuing one request and waiting for the reply. These copies have drifted. Some honour the caller's cancellation token and some ignore it. Some swallow exceptions and some let them through. Lock owner names are inconsistent. I want a single exchange behaviour shared by all of them. The goal is that cancellation, error reporting and port unlocking work the same everywhere.

Today ParameterReader keeps a `_code` field only so its private `ReadParameter` can build either `REQ_GET_PARAM_CFG_NEW` or `REQ_GET_PARAM_CFG`, depending on whether the code is three characters. That method takes `PortSynchronization` under `nameof(ParameterReader)`, creates `_tcs`, pushes the frame onto `_frameStack`, calls `PopFrameStackAndSendIt` and awaits `_tcs.Task.WaitAsync(OperationCancellation)`. It unlocks in `finally`. ParameterSetter is the same. PowerGetter, PowerSetter and RecorderHandler await `_tcs.Task` with no cancellation at all, and they turn any exception into a plain `false`. The power classes also lock under method names rather than the class name.

I'll put one protected method on `ConnectionHandler` that takes the request and an owner string and does lock, send, wait with `OperationCancellation`, and unlock. I'm following the ParameterReader shape rather than the power one, because honouring the token matters more than the local catch. Without that catch, an exception (including cancellation) reaches each caller's existing outer catch, which already builds a failure result from `ex.Message`. For ParameterReader the request can be built in the static read method, so `_code` goes away. The constructor still needs `code` to pick `_expectedResponse`. Passing class names as owners keeps lock ownership uniform. The token that power callers end up with depends on what `OperationCancellation` defaults to there, which I should check.

Tests should pin down several things. A three-character code sends the `_NEW` frame and a longer code sends the old one. Cancelling mid-wait yields a failed result and still releases the port lock, so a following request can proceed. A successful read returns the parsed value.